The Chimerism_15 converter no longer lines up with the shared helper API on PipelineBase. The quality check, reverse complement, k-mer shredding, fuzzy primer search and global alignment helpers it calls by their old names (QualityChecking, ReverseComplement, ShredSequence, FuzzySearch, GlobalAlignment), along with its primer/haplotype extraction step, now go by different names, so this pipeline will not build against the rest of the project. Please bring it in line with the current helper names. Read classification, counters and every threshold must behave exactly as they do today. This is a pure follow-up, not a logic change.

This converter in ZALMERA.FASTQConverter.Chimerism_15 handles paired reads in a fixed order. It counts the pair in number_pe, runs a quality check and bumps QC_discarded on failure, and counts PE_matched_on_amplicon. It then pulls out the haplotype strings hap_R1 and hap_R2 through BestPrimer. When it builds its tables, it stores the reverse complement of each reference k-mer and of each reverse primer. At classification time it shreds both reads into k-mers against the forward and reverse tables. It locates primers with a fuzzy search and falls back to a global alignment, and it decides REF versus ALT by comparing each haplotype to the reference and alternate sequences. All of this runs through static helpers on PipelineBase.

Those helpers have been renamed. The new names are evaluateString, calculateReverseComplement, convertTupleToDict, findPrimerPosition and pairwiseAlignment. The sibling handlers are being moved to the renamed alignment routines at the same time, such as SMITHWATERMAN, NEEDLEMANWUNSCH and FindSequenceAlignment. Several of the new names do not describe what the routines do, for example convertTupleToDict for k-mer shredding and evaluateString for the quality gate. Why they were chosen is unclear to me. Still, the call sites have to match what PipelineBase exposes, or this file will not compile.

The other route would be thin wrappers under the old names, either in this class or in the base. I am not doing that. A second name for every helper would leave two spellings of the same routine in circulation, and the other pipelines are already being moved onto the new names. A one-for-one rename at each call site keeps every argument list, tuple shape and control flow untouched, so behaviour cannot drift. BestPrimer is called without a PipelineBase prefix and becomes convertResultMapSAMtoModified. It is probably inherited, but I still need to check where it is defined and rename the definition too if it lives in this class.

The contract details matter because the renamed routines must be the same routines. findPrimerPosition must still return a tuple whose first item is 200 on no match. The fallback in primer location tests fwd_start == 200 and rev_start == 200, and the REF/ALT shortcut tests match_R1 != 200 || match_R2 != 200. The argument order must stay the same: pattern, text, then the 5,2 used for primers and the 0,2 used for haplotypes. pairwiseAlignment must keep its five-element return in the same order, meaning aligned strings, mismatches, gaps and a discarded value. The mismatch and gap limits against maxMismatches and maxGaps must hold. So must the gap count that splits on '-' and subtracts one per string.

calculateReverseComplement must behave exactly like the old routine, because of the reverse-strand retry in primer location. That path complements both the window and the primer, aligns them, and complements the aligned strings back so that positions refer to the forward read. Any change in case handling or non-ACGT handling would move those positions. convertTupleToDict has to keep building its k-mers against the table it is passed, since kmers2referencesFwd and kmers2referencesRev are what drive R1_reversed. evaluateString must take the same four quality strings in the same order.

A test should pin down observable behaviour rather than the names. The best check is a small paired FASTQ and a BED/reference pair run through the pipeline, asserting number_pe, QC_discarded, PE_matched_on_amplicon and the REF/ALT/conflict counters against known values. It should include a read whose reverse primer only aligns after reverse complementing, and a haplotype that differs by two mismatches from REF. A build of the whole solution should also confirm that no caller still uses the old helper names.